The KC152 test case 13.3-13_B_UPL (A-GPS & A-GAL & A-BDS Nominal Accuracy SA FR1 Uplane) probably no longer builds. Its metadata and measurement setup still refer to names that the shared test-case and GNSS helpers appear not to provide any more. It should compile again and be set up the same way as the other KC152 packages: the same Nr technology tag, the same strict version parsing, the time of day folded from the GPS time of week, and the same "no start time" value. The goal is to keep the package in the release without changing what it measures.

Right now the metadata block parses the version with an unqualified `SemVersionStyles.Strict` and sets `RadioAccessTechnologies` from `RATAvailable.Nr`. The measurement setup computes `TimeOfDay` as the GPS time of week modulo `GnssConstants.SecondsPerDay` and sets `CmwSystemTimeOfScenarioStart` to `GnssConstants.EmptyCmwSystemTimeOfScenarioStartValue`. The sibling KC152 test cases are moving to a single form: `Semver.SemVersionStyles.Strict` written out in full, the plain string "Nr", `GnssTime.DaySeconds` as the day length, and a literal -1 for the scenario start time. This file probably fails because `RATAvailable` and the `GnssConstants` members no longer resolve, and perhaps `SemVersionStyles` too if the `Semver` using is missing here.

I could add a local constant or alias to keep the old names. That would leave this one file different from its siblings for no reason, so I'll follow their form directly. The fully qualified `Semver.SemVersionStyles` does not depend on a using directive. The bare -1 matches what the sibling files pass. The modulo behaviour stays the same as long as `GnssTime.DaySeconds` is a full day in seconds. The comment's example, 200000 % 86400 = 26800 s, assumes 86400, so I should confirm that value before relying on it.

Once the code compiles, any using directives left unused in this file, such as an enumeration namespace, still need a look. A test should pin down three things: `TimeOfDay` for a start of 200000 s into the week is 27200 s, `CmwSystemTimeOfScenarioStart` is -1, and the metadata reports "Nr" and a strictly parsed version.